The predicate edit-view values in the filter properties panel still carry old Spanish, underscore-separated names (Sin_Vista, Seleccion_Simple, Seleccion_Multiple, Operadores_avanzados, Vista_sql). Other enums in the app are moving to clear English names. These stand out, are awkward to read next to English code, and are hard to find by search. The panel should use consistent English names for these views. Its behaviour must stay exactly the same: which view opens by default, where dropped items are accepted, validation on save, and how switching views changes the operator and the bound value lists.

Today the filter properties panel refers to PredicateEditView by its old member names in five places. OnLoaded picks a view only when the stored value is Sin_Vista. It prefers Seleccion_Simple for Igual, then Seleccion_Multiple for EqualMultiple, then Operadores_avanzados, and falls back to Vista_sql. RecibirObjeto only takes dropped items in Vista_sql. GuardarCambios skips the minimum-values check in Vista_sql, and in that view it parses ViewModel.SQL rather than the SydadexSql of the current predicate. The EditView setter unbinds value lists that are leaving view and refuses to leave Vista_sql when CurrentPredicate is Nothing. ChangeOperatorAccordingView rewrites the operator for the two selection views.

The need is naming, not behaviour. The enum is being given English members: Auto, SimpleSelection, MultipleSelection, AdvancedOperators and AdvancedFormula. Once the enum itself changes, every reference here stops compiling, so this file has to follow. The alternative the code invites, keeping the old names as obsolete aliases with the same values, would leave two spellings in use. The mixed-language naming is exactly what I want gone, so I am replacing the references outright. The same pass renames members in other enums, such as RegisteredServerType, SheetFilterMode, PanelFilterMode, ExecutionResultType and QuestionResult, so this is part of a wider cleanup.

The mapping has to be one to one. Sin_Vista becomes Auto, Seleccion_Simple becomes SimpleSelection, Seleccion_Multiple becomes MultipleSelection, Operadores_avanzados becomes AdvancedOperators, and Vista_sql becomes AdvancedFormula. Vista_sql is the one that matters most. It controls drag-and-drop, the save-time parse source, and the refusal to leave the view with a syntax error. Mapping it wrongly would quietly change all three. The comments still talk about the "SQL view", which is still an accurate description of what that view edits, so they can stay.

One edge case is the backing field. _EditView is declared without an initializer, so it starts at the enum's zero value. OnLoaded relies on that to mean "no view chosen". Auto therefore has to keep whatever underlying value Sin_Vista had, probably zero. The order of the other members must not shift either, in case the view is persisted as an integer. If it is persisted or bound by name instead, the rename breaks stored layouts and any XAML that names members as strings. XAML is not checked the way VB references are, so the enum definition, serialization and XAML bindings still need a look. The new names may also show up in the UI if a view picker displays raw member names. Probably descriptions are used for that, but I should confirm the picker reads a description and not ToString of the value.

Nothing else in this file changes. The operator logic is untouched. Simple view still keeps EqualMultiple only when more than one value is selected and otherwise sets Igual, and multiple view still forces EqualMultiple. Other files referencing the enum need the same replacements, which the compiler will point out.

Tests should pin down the default view chosen on load for each branch: Igual with simple selection enabled, EqualMultiple with multiple selection enabled, advanced operators enabled, and the formula fallback. They should also check that an already stored view is left alone. They should check that RecibirObjeto ignores items outside the formula view. They should check that GuardarCambios enforces MinimoSubInstrucciones outside the formula view but not inside it. They should check that leaving the formula view with an unparsable predicate keeps the old view. If views are persisted, a round-trip of a saved predicate's view is worth adding.